The PC storage screen's input code is hard to read. The flag for the up arrow is called `L`, the flag for the left arrow is called `Lt`, and the list of boxed Pokémon is called `box_`, right beside the integer field `box` that holds the current box number. Someone reading `if (L)` would expect it to handle left, but it handles up. This has already made the navigation and party-panel logic hard to follow. The names should say what they mean, and the menu must behave exactly as it does now.

Today the storage input handler reads four direction flags on one line. It puts the Up arrow (or pad Up) into `L`, Down into `D`, Left into `Lt` and Right into `R`. The lite input handler does the same, with W, S, A and D added as alternates. Those flags then drive the header, the button row, the 6-wide box grid and the party column. Because of the names, every branch reads wrong. `if (L) { if (slot < 6) area = Area.Header; else slot -= 6; }` is clearly moving up a row, yet the flag is named for left. `if (Lt)` wraps the cursor horizontally. `PartyInput(bool L, bool D, bool Lt, bool R, ...)` carries the same naming into the party panel. Separately, `BoxList()` is stored in a local `box_`, which differs from the `box` field only by an underscore. Expressions such as `box * Journey.BoxSize + slot` next to `box_.Count` are easy to misread.

Nothing is broken in behaviour. The problem is only that the names lie, and that makes the next change to this navigation risky. So the change is a pure rename. Up becomes `U`, left becomes `L`, `D` and `R` stay, and `box_` becomes `boxList`. I prefer the single-letter `U/D/L/R` over longer names because the whole block is written as dense one-line branches. The matching letters keep those lines short and make the four directions read as a set.

The tricky part is that `L` is being reused with a different meaning. If I rename `Lt` to `L` before the old `L` has become `U`, the two collide, and some up-handling silently turns into left-handling. I have to rename the old `L` to `U` everywhere first, and only then rename `Lt` to `L`. That applies in the storage handler, in the `PartyInput` signature and body, and in the lite handler, including the combined `if (L || D || Lt || R)` sound check. `PartyInput` is called by position, so the parameter order must stay up, down, left, right, to match the call `PartyInput(U, D, L, R, A, B)`. If the order changed, the party panel would receive the wrong directions while still compiling.

The `box_` rename spans two methods. One is the input handler, which covers the `BoxPress` call and the release and trade confirmations that index it for the Pokémon's name. The other is the GUI drawing code, which covers the focus selection for the info panel, the grid loop that draws icons, and the held-icon source `heldArea == 0 ? party : box_`. Each of these is a local in its own method, so renaming them does not touch the `box` field. I need to check that no other `box_` is left in either method.

The same cleanup is being done elsewhere. A marker position called `col`, which reads like a colour, becomes `mark`. A flag `onSlope`, which really means the ray hit ground near the feet, becomes `groundNearFeet`. Those are separate locals and have no coupling to this code.

Since behaviour must not change, a test should pin down the directions rather than the names. Up from the top grid row should go to the header. Up from the header should go to the buttons in storage mode. Left on column 0 should wrap to column 5. Left in the lite grid's first column should move focus to the party. In the party panel, left should jump to slot 0 and up/down should cycle the same way as before. The release and trade prompts should still name the Pokémon at the cursor index.